The Elrivex sensor component still registers its temperature, humidity and luminosity statuses with the old integer status type. Other components now use the renamed status type members, and the old member name no longer fits the shared status descriptor API, so this component is out of step with that API and probably no longer builds. The three sensor readings for each device should keep working as before. They should carry the same names, field names, indexes and labels, expressed through the current status type naming.

In the loop over `_devices`, each `SysElrivexSensDev` gets three `GenericStatusDesc` entries: "getTemperature", "getHumidity" and "getLuminosity". Each is created with `GenericStatusDescType.INT` and then passed to `addStatusToSystem`. The shared status type enum has been reworked across the components. The Samsung monitor moves from `GSDT_INT`/`GSDT_BOOLEAN` to `Value`/`ValueBin`, and the P1 meter moves from `Int` to `Value`. This file's `INT` reference is therefore stale. The numeric members all appear to map to `Value`, so that is the replacement for all three sensor statuses.

I only change the type argument. The field-name strings "_temp_fb_comm_obj", "_hum_fb_comm_obj" and "_lux_fb_comm_obj", the per-status indexes 0, 1 and 2, the numeric arguments (2, 100 and the trailing 0/1/2), and `Resources.SysElrivexSensors.object_default_label` all stay as they are. Elsewhere a comment notes that field names must match cases in `generateCommunicationObjForStatus`, so touching those strings would silently drop communication objects. I could argue for a float-like member for temperature, but the other components map every numeric status to `Value`, and I follow that. The odd local name `boolColorStatus` stays, because renaming it is unrelated.

I still need to look at other places in this component that might use the old enum names, such as switch statements over the status type, command parameter types, or serialization that stores the type name. If persisted projects store the enum by name rather than by value, loading older configurations needs a check. A test should build the status list for a sample device and assert three entries per device, each typed `Value`, with unchanged field names and indexes, so the communication objects are still generated.